Bulk export from the Subiekt GT document view should ask for the export method only once, using the first selected document, when the user has chosen the "pick the method at export time" launch mode. Today that check compares against launch modes that do not match the ones the filter offers, so bulk export does not follow the chosen mode.

Right now `PrzygotujListy` prompts up front only when `Filtry.SubiektGTWybranyRodzajUruchomienia` equals `EksportZbiorczy` or `KolejkowyZbiorczy`. Those names do not match the launch modes that `WyznaczenieMetodyEksportu` dispatches on, or the six modes the filter list builds through `RodzajUruchomieniaEksportuDoStringKonwerter`. Because of that, the one-time prompt is out of step with what the user actually picks. I'm aligning the enum member names across the view code so everything refers to one set: `WyborZListy`, `WyborPrzyEksporcie`, the `Sterowanie…` modes, and the renamed `AkcjaPoZakonczeniuKompletacji` values in the completion paths.

Here the condition becomes a single comparison with `WyborPrzyEksporcie`, the same branch `WyznaczenieMetodyEksportu` uses to open the picker dialog. I'm not adding the other modes. `WyborZListy` reads the method straight from the filters, and the `Sterowanie…` modes decide per document, so prompting once would be wrong for them. In those modes `metodaEksportu` stays `Brak` here.

The caller still guarantees the list is not empty, so `zaznaczone[0]` is fine. If the user cancels, the dialog returns `Brak`, and the existing check right after the prompt handles that. A test should confirm three things:
- In `WyborPrzyEksporcie` with several documents, the dialog appears once and its method is reused for every document.
- In any other mode, this method shows no prompt.
- Cancelling stops the run.